The lookup that loads a category–product record by ID leaks its database connection when reading a row fails. If a column read throws, for example on a type mismatch or a null, the connection never gets closed. It should always be released, whether the read succeeds or fails, so connections do not pile up.

Right now the method runs the reader and then, if oleDbReader.HasRows, reads one row. It fills CatProductDetails with CategoryID taken from the catProductID argument, and with ProductID, Sort and AddTime taken from columns 1 to 3. Only after that does it call oleDbConn.Close(). Any exception from GetInt32 or GetDateTime skips the close entirely. I'm wrapping the row handling in try and putting the close in finally. That matches how the sibling CompanyInfoCat and CompanyInfo lookups are being fixed, so the data-access code stays consistent. A using block would also work, but it would break that consistency.

The behaviour visible to callers should not change. When no row matches, the method still returns a blank object with zero IDs and DateTime.MinValue. A read error should still reach the caller, but the connection should be closed by then. A test should force a bad column read, check that the exception still propagates, and check that the connection state ends up Closed.